The PKCS#10 request builder quietly produces bad signatures. In the BST branch, a failed hash is swallowed and the card is sent an all-zero digest. Neither the BST nor the other card path looks at the card's replies, so a short or failed reply still has its first 64 bytes copied into the signature. The key-file signer also uses a protection key that is fixed in the code. I want any hash or card failure to stop the request with an error. I also want the key-file protection key to come from application settings, with today's value as the default.

Today `Pkcs10Template` handles three cases. When there is no smart card and the token is not "BAIK", it signs through the native `sign` call, passing a 16-byte fingerprint taken from a hex literal. The same literal also appears in the public-key creation path. When a card is present, the "BST" case calls `hash` inside a try whose catch is empty. It then sends two APDUs and copies 64 bytes from the second reply into `signature`. The other card case sends one APDU and copies 64 bytes from that reply. Nothing reads `finLen1` or `finLen2`, and nothing looks at the status word.

So there are two separate causes of silent failure. The empty catch means a hashing error leaves `digest` as zeros, and those zeros still go to the card as though they were real. The unchecked `Transmit` results mean an error status or a truncated reply becomes a signature built from the zeros or leftovers still in the buffer. The request only fails later, far from the cause, if it fails at all.

For the hash, the plain fix is to rethrow from the catch. I keep the try/catch in place rather than deleting it, so the structure matches the sibling code. The `bstEx` variable will go unused, which may draw a compiler warning but does no harm. For the replies, I don't want to repeat the same length and status checks after every `Transmit`. I'll call one helper on `Helpers`, `CheckCardReply(buffer, length, expectedDataBytes)`. It should require at least the expected data bytes plus a trailing 90 00. The first BST command returns no payload, so it expects 0; the signature replies expect 64. The library-side PKCS#10 builder makes the same three `Transmit` calls, so it gets the same checks, and the helper probably needs to be added or confirmed there. For the fingerprint, I read `ConfigurationManager.AppSettings["KeyFileFingerPrint"]` and fall back to the current literal, so existing deployments with no setting keep working. Both key-file sites in this class, and the matching ones in the library builder, must read the same setting, because the key is stored under one value and opened with it again.

Edge cases: the copy keeps only the first 16 bytes of the decoded hex, so a configured value needs at least 32 hex digits. A shorter one will fail in `Array.Copy`, which is an acceptable loud failure. The status check has to read the two bytes at `length - 2`, not at a fixed offset, because the reply length varies with what the card sends. The `System.Configuration` using is required, and the project probably needs a reference to that assembly, which still needs a look.

A test should use a fake card. It should check that a reply shorter than 66 bytes, or one ending in anything other than 90 00, throws before `signature` is written. It should check that an exception from `hash` reaches the caller, and that a configured `KeyFileFingerPrint` is what gets passed to `sign`, with the default used when the setting is absent.